When a single mark file is processed on its own, syncing counter current values uses a mode meant for root-file or file-to-file syncing, even though no root file is passed. That can update counter state that should not be touched. Syncing should affect only that mark file.

In MarkFileManagementViewModel, two places call manager.SyncCounterCurrentValues with a null root file and a single mark file. The first is a path where, as the comment says, only the counter sync has to run on its own. The second re-syncs counter current values for markFileInfo. Both pass CounterCurrentValueSyncMode.AddToRootElement. With the root argument null, that mode describes behaviour that does not fit the call: there is no root element to add to. Elsewhere the same single-file call uses FileToFile or GeneratedToCurrent, so the intent is probably the same everywhere. The caller wants the counters of this one mark file synced and nothing else.

I am adding a MarkFileOnly mode and switching every null-root, single-mark-file call to it. That applies here and at the other call sites, rather than choosing one of the existing modes, since none of them states this intent. The manager's switch over CounterCurrentValueSyncMode needs a branch for the new value. Tests should check two things: that syncing one mark file updates its counters, and that no root file or other file state changes.